The ShopNet method that takes gear off a pet is named as if it uploads equipment, but it actually calls the unload endpoint. Its doc comment even has to warn about this. The name should say what it does, so that callers, such as the light-plate handling in this UI code, read correctly and nobody mistakes it for an equip call.

Today, when the selected light is the null light, this UI class calls ShopNet.UploadEquip_cs with the current pet's pet_id and the LightPlate resource type. It does this in two places: in the selection path, and after AttributeEquip_cs when curSelectLightId is the null light. The method builds an equipunload_cs request, so its behaviour is right. The name "Upload" is wrong, and the summary comment exists only to say "despite the name". I could leave the name alone and rely on that comment, but that keeps the trap in place for every call site. Renaming it to UnloadEquip_cs fixes the problem at its source, and the comment can then simply describe what the method does.

This is a pure rename. Parameters and request construction stay the same. Both call sites here have to switch to the new name. Any other callers elsewhere in the project probably exist and need a search, because the old name will no longer compile. There is nothing new to test beyond a build. An existing check that choosing the null light still sends the unload request for LightPlate is enough.